Leaving the comment editor currently stores the selected comment type every time the editor loses focus, even when the user has not typed anything. Merely clicking into a comment and back out should change nothing. Only a comment the user actually edited should be written back, so untouched comments are not rewritten and data is not marked as changed without reason.

Right now Event_LostFocus runs its storage path whenever lbCommentTypes has a selection. It takes the selected ListBoxItem, uses its Tag to find the entry, and stores the rich text box content no matter what happened while the box had focus. rtb_TextChanged already filters out changes made while IgnoreSelectedIndexChanges or IgnoreTextChnage are set, but nothing carries the fact that the user really edited something over to the focus-loss handler. I could try to tell edits apart by comparing the stored text with the current rich text content on focus loss. That is fragile with rich text serialisation, and it would duplicate the lookup logic. A private bEdited field that rtb_TextChanged sets is simpler.

The flag should only be set when BlockDataStatusChange is false, because a programmatic load probably runs under that block and must not count as an edit. Event_LostFocus then requires both a selection and bEdited, and it clears the flag before storing so that a second focus loss does nothing. One thing to check is whether a flag left over after the selection switches to another type can wrongly carry over. That depends on other code. A test should show that focusing in and out without typing stores nothing, that typing and then leaving stores exactly once, and that loading a comment never sets the flag.